The chime extension spells the same names out as raw strings in many places: the chime action, its two parameters, and the properties those parameters point at, namely the repeat range, the list of present chimes and the chimes property. These names have to match exactly for the action to find its value lists and for the execution handler to read its arguments. A typo or a rename in one spot would break this with no compile error. Each name should be defined once and used everywhere, without changing the names users and stored configurations already see.

Right now this class wires up its chime action by string matching. At setup it registers a property under "repeatRange" with a range of 1 to 10 in steps of 1. The action setup removes and recreates an action called "Selected Chime" with the label "Select Chime". It adds a string parameter, also named "Selected Chime", whose choices come from a property named "presentValues". It adds a long parameter named "Repeat Chime Number (1-10)" whose bounds come from "repeatRange". The onExecuted handler then indexes its argument dictionary by those same two parameter names. Later, the reconfiguration code checks for "presentValues" and "chimes", removes them if present, and rebuilds "presentValues" from the keeper's chime list.

Each of these links is a pair of matching literals, often far apart in the file. If a parameter name and the handler's dictionary lookup drift apart, the failure only shows when the action runs. If a parameter's source-property name and the property registration drift apart, the parameter silently loses its choices or bounds. The reconfiguration code also writes two keys with a stray `$` interpolation prefix even though nothing is interpolated. That works, but it shows the keys were typed by hand at each site.

I'll name each string once as a constant and refer to it everywhere. The constants are split by role: the cp names (cpRepeatRange, cpPresentValues, cpChimes) for property keys, and the ca names (caChimes, caRepeat, caSelectMode) for the action, its parameters and its label. I could instead wrap the lookups in small helpers or keep a dictionary of names. That adds indirection for what is really a handful of fixed identifiers, and it still wouldn't give a compile-time check at each use. Constants fit how the code already passes these names around as plain strings.

The values have to stay exactly what they are now. They are the action name, the parameter labels and the property keys, and existing saved automations or the host probably depend on them. So I still need to check that caChimes holds "Selected Chime", caRepeat holds "Repeat Chime Number (1-10)", and caSelectMode holds "Select Chime". The property keys must keep "repeatRange", "presentValues" and "chimes". The action and its first parameter share the same string today, so using one constant for both keeps that equality. Dropping the `$` prefix doesn't change the resulting strings. I'll leave the behaviour unchanged in the handler's Find, which returns null for an unknown chime name, and in the skipping of empty-named chimes; this is a naming cleanup only.

Every literal in the class that refers to these names needs to switch to the constants. That covers the repeat-range registration and its value assignment, the action removal, creation and parameters, the two argument reads in the handler, and the ContainsKey, Remove and re-registration of the properties during reconfiguration. If I miss one, I get exactly the mismatch this is meant to prevent. I also need to make sure the constants are declared where this class can reach them, and that no other file relies on these literals directly.

A test should create the extension and check that the action exists under the expected name. It should check that the action's parameters point at properties that actually exist, and that the repeat range is registered as 1 to 10 in steps of 1. Running the action with arguments keyed by the parameter names should resolve the chime and the repeat count. Reconfiguring twice should rebuild the present-values property without a duplicate-key error.